The detail view control no longer lines up with the data table and layout APIs it depends on. When an existing record is opened, the key filter names no field, so it probably matches nothing. After a new record is created, its key is read from an unnamed field, so the wrong key may come back as the active record. Saving a loaded record also does not reliably send its changes to the server. Opening, creating and saving detail records should work again, using the names the surrounding code now expects.

The loading routine shows a busy indicator. If `layoutControl` is null, it calls `ResetLayout` and then `InitializeLayoutAsync`. For a new record it clears `ConnectorDataTable.Rows.Source`, initializes the table and sets `Mode = 0`. It then takes the new key from `ConnectorDataTable.Fields[""].Value`. For an existing record it builds a `cFilter` whose comparison field name is an empty string. An empty field name is probably the root of the bad behaviour: it addresses no real column, so the lookup by `ActiveGUID` cannot work and the key read-back is at best arbitrary. I will name the column "GUID" in the filter and take the new key from `ConnectorDataTable.CurrentGuid`, which the table itself provides. I prefer that to guessing another field name.

The rest of this group of partial classes is being aligned with renamed members. `SaveClickAsync` becomes `SaveChangesAsync`. `SelectedControls` and `Children` become `SelectedElements`. `SelectedEditPart` and `EditingMode` become `RibbonEditPart.Type`, and `EditPart.Label` becomes `EditPart.Title`. In this file the matching renames are `InitializeLayoutControl` and calling `Rows.Clear()` directly. I still need to check that these members exist and behave as the old ones did.

For saving, I am adding a small helper that takes an `editMode` flag. When the flag is set and the table's `EditMode` is `eDataSetEditMode.None`, it calls `ConnectorDataTable.Edit(setControlState)`, so `SaveFieldsAsync` has something to send. A record already in edit, or a new one from `AddNew`, is left alone. Where it gets called from still needs a look. Tests should cover three things: loading by key returns the filtered record, a new record's returned key equals `CurrentGuid`, and the helper calls `Edit` only from the `None` state.